Packets that name a player id the controller does not know, such as a player leaving, pitting, entering the pitlane or completing a lap, should be dropped quietly. The InSim link and player list must keep working, and no handler should fail, because such packets can really arrive from the server.

The existing test only checks that a garbled packet or an unknown packet type is skipped and that the link survives, so a later RaceTrackConnection still fills PlayerList. It never sends an event for a player id that has no entry. My guess is that handlers for RaceTrackPlayerLeave, RaceTrackPlayerPits, RaceTrackPlayerPitlane and RaceTrackPlayerLap look the player up and then use the result without checking it. The handler code still needs a look to confirm this. Each of those handlers should treat a missing player as a no-op.

Checking that the link stays up is not enough. A handler that throws could fail without cutting the link. So I let Connect.To take an optional SynchronizationContext and add a context that runs each callback at once and keeps any exception. The test sends the four events for PlayerId=8 before the good packets. It still expects Kim to show up, and it asserts that no error was caught. The race tests get the same check for stray pit events and a repeated RaceTrackRaceStart.